The schema annotations on the rule-violation document properties (RuleId, RuleName, RuleVersion, BypassNote, MaxValue, RuleRelatedString, IsResolved, the deleted-amount and grand-total fields, and the InspectResolution child) still use the old member names of the schema usage, data type and recurrence enums. Those enums are being brought in line with the vocabulary the generated schema uses, and other document classes are being moved over at the same time. This file needs to follow, so that it builds and the schema it describes stays the same: every attribute required with its current data type, and the resolution element present exactly once.

Each public property here has a SchemaMethod attribute on its getter. The attribute marks the property as an XML attribute or element, sets Use to SchemaUsage.Required, sets a TypeOfData of String, Integer, Double or Bool, and sets RequiresReview to true. InspectResolution is the one element. It uses Recurrance.OneToOne. The getters read through ReadString, ReadInt, ReadDouble and ReadBool. Most setters call Write. The deleted-amount and grand-total setters call WriteEmptyIsSig, and the comment on IsResolved calls those setters out. None of the data access is part of this work.

The need comes from the enums these attributes refer to. Across the related document classes, the same spellings are being replaced in the same way. SchemaUsage.Required becomes required. TypeOfData.Double, String, Date and Enum become type_double, type_string, type_date and type_enumeration. Recurrance.Optional becomes ZeroToOne. Those classes are switching, and the enum members are probably being renamed to match. If that is so, this file will not compile on the old names. It has to be brought across in the same pass, not left behind.

The mapping I plan to use is Required → required, String → type_string, Integer → type_integer, Double → type_double and Bool → type_xbool. For OneToOne I plan to use One. I could add aliases in the enums so the old names keep working, but that leaves two spellings for one meaning. The schema generator might also reflect over member names, and then duplicates could create ambiguity. A plain rename at each use site matches what the sibling files are doing and keeps the vocabulary single.

Some of these names need a check before I trust them. Bool maps to type_xbool, not to something like type_bool. That name is unclear to me, so I want to confirm that type_xbool is the boolean member the generator expects for a ReadBool-backed attribute. Integer maps to type_integer. In another class the old member is Int, so I should make sure type_integer is the correct target for RuleVersion and not a differently named integer member. For recurrence, Optional becomes ZeroToOne elsewhere. By analogy, One should mean exactly one occurrence, which is what OneToOne meant. I still need to confirm that in the enum itself, because if it is read as "at most one", InspectResolution's schema would quietly loosen.

Several things should stay exactly as they are. SchemaType values, RequiresReview = true, the getters and setters, and the WriteEmptyIsSig calls all keep their current form. InspectResolution creates its resolution on first read and parents it to this violation, and that lazy creation is untouched. Other classes in the project are also becoming partial, and one moves a SchemaMethod attribute from a property onto its getter. Those are separate edits in other files, and I won't read them into this one. Any remaining use of the old member names elsewhere in the project still needs to be found, because a single leftover will break the build.

To test this, I would generate the schema for this document class and compare it with what it produced before. RuleId, RuleName, BypassNote and RuleRelatedString should come out as required string attributes, RuleVersion as a required integer, MaxValue and the three amount fields as required doubles, and IsResolved as a required boolean. InspectResolution should come out as a single mandatory element. A reflection-based check that reads each getter's SchemaMethod attribute and asserts these values would catch a wrong mapping. It would especially catch type_xbool or One, where a mistaken member could compile cleanly and still change the output.